Clean up a few small pieces of noise in TalkSystem that make the networking and save-upload code harder to read. These are an unused result kept from starting the socket connection, a throwaway alias for an already-complete message buffer, and a file stream named like a writer even though it only reads. Behaviour must stay exactly the same.

When connecting, the code stores the IAsyncResult from clientT.BeginConnect in a local that nothing reads. The connection is finished through ConnectCallback, so the local does nothing. In the message-splitting path, when messageLength equals messageByte2.Length, the buffer is assigned to messageTaken and then passed to 内容处理. That is the same reference under a second name. In the save upload, the FileStream is opened with FileAccess.Read but is called sw, which reads like a StreamWriter and hides that the code is reading the save file.

I'll drop the unused local and call BeginConnect as a plain statement. I'll pass messageByte2 straight to 内容处理, and rename the stream to fsr everywhere it appears inside the using block. Another option would be to actually use the IAsyncResult, for example to wait with a timeout, but that changes how connecting behaves, which is outside this tidy-up. None of these edits should change behaviour. FileMode.OpenOrCreate, the buffer size taken from the stream length, and the 信息打包(4, file) send all stay the same. The project compiling and a connect, receive and save-upload run working as before is the check I need; no new test is needed.